When two plan downloads run at the same time on the shared SyncMaterial instance, the second call resets the per-worker handles and end flags that the first call is waiting on. The first call can then return while its own workers are still running. Each download should wait only for its own ten workers before it returns and goes on to save or delete local plans.

DownloadBaiduSemMaterial keeps its ten ManualResetEvent handles, its isDownloadEnd flags and its thread list as instance fields, and SyncMaterial.Default shares one instance. At the start of each call the code writes new handles and false flags into every slot. The wait is a loop that polls once a second until every flag is true. A second call therefore overwrites the first call's state. When the second call's workers finish, they set the flags to true, so the first call can leave its wait while its own worker is still inside the progress callback. The thread list is never cleared either, so it grows by ten on every call.

I could serialise the calls with _downloadLockObj. But that would block unrelated accounts. The simpler fix is to make the handles, the flags and the thread list locals that the worker lambdas capture, and then drop the three fields. Every worker sets its handle in a finally block before it marks its slot, so after the wait I can dispose the handles. The test holds the first call's worker in its callback and runs a second call to completion. It then asserts that the first thread has not joined yet.